The bow's two firing paths use throwaway local names. The cloned arrow is called `temp`, and the ±1 facing multiplier is `k`. The weapon base class uses a similar `a` for the same left/right sign. When reading the shooting code it is not obvious what these names stand for. I want the names in the bow's firing code, and in the matching spot in the weapon pickup code, to say what they hold. Behaviour must stay exactly the same: same direction, speed, gravity and placement.

Today each firing branch in Bow does the same work. It sets `attackrightplayer` on the arrow prefab and instantiates it at the bow's position, storing the clone in `temp`. It picks `k` as -1 when `left` and 1 otherwise. It then sets the clone's Rigidbody2D velocity to `k * velocityofarrowx` horizontally and `velocityofarrowy` vertically, and sets its `gravityScale` to `gravityofarrow`. The logic is fine. The problem is only that `temp` and `k` say nothing, so a reader has to trace the code to see that `k` is a facing sign.

I'm renaming `temp` to `shot` and `k` to `side` in both branches, and updating the existing comment that mentions `k` so it names `side`. Weapenprime has the same pattern in its pickup code: an `a` chosen from the player's `isleft` and used to offset the weapon by `weapenlong`. I'll rename it to `side` as well, so the same idea has one name across both classes. I could fold the if/else into a single conditional expression, but that changes the shape of the code. I'd rather keep this to a pure rename that is easy to review.

These are locals inside method bodies, so nothing outside them can refer to them. Serialized fields such as `velocityofarrowx` and `gravityofarrow` stay as they are, so inspector values are unaffected. A quick play check should confirm this: arrows fired facing left still travel with negative x velocity, facing right with positive, with the configured gravity, and a picked-up weapon still sits `weapenlong` toward the holder's facing side.